When an embedded migration's resource name has no "Migrations" segment, the migration id falls back to "sql" for every such file. Distinct migrations then share one id and probably get mistaken for each other. Each migration should keep its own name as its id.

Today the fallback id comes from splitting the resource name on dots, taking the last segment, and stripping its extension. For a name like "App.Migrations.001_Init.sql" that last segment is "sql". Stripping the extension from "sql" leaves "sql", so every migration gets the same fallback id. When the following loop finds a "Migrations" segment, it overwrites the fallback with the segment after it, and that hides the problem. When there is no such segment, the ids collide. Later migrations are then probably seen as already applied, but how ids are recorded still needs a look.

The fix reverses the order. I strip ".sql" from the whole resource name first, then split on dots and take the last piece, which gives "001_Init". The "Migrations" lookup stays as it is, and so does its known limit: a dot inside a file name cuts the id at that dot. I'll update the comment to say what the fallback now holds. A test should check that a resource without a "Migrations" segment yields its file stem, that two such resources get different ids, and that the normal "Migrations" path still gives "001_Init".